The local variables in AttackPanelD's Start and its attack-trigger path have names that are hard to read and don't match the code around them. The level data array is called TempArray. The element type is Type, capitalised like a type name. The gauge index is Shootercount, although it counts collected gauges rather than shooters. The coroutine handle is ObjectCorutine, which is misspelled. I'd like these renamed so they say what they hold and follow local-variable casing. Behaviour must not change at all, because the gauge filling and the SpecialGimmickCount pairing are fragile.

In Start, the code fetches the level object list from LevelManager.inst. It treats Length/3 as the entry count and counts entries whose first column is 12 into ShooterNum. It sizes _attackGauge from that count. It then walks the GameManager1 gm transform's children and fills the array with every "ATTACK_D(Clone)" child's tk2dUIProgressBar, advancing an index that is currently called Shootercount. Later, when a gauge reads exactly 0.8f, the code bumps it by 0.2f and starts the "AttackEvent" coroutine. If the list doesn't already contain that handle, it increments SpecialGimmickCount and records the handle. The names fight the meaning. TempArray isn't temporary in any useful sense. Type and ObjectCorutine look like type or member names. Shootercount is easy to confuse with ShooterNum even though it indexes gauges.

I'll rename them to levelObjectList, type, gaugeCount and AttackCoroutine. That last one keeps the capitalised style the surrounding code already uses for a coroutine local, and it fixes the spelling. I'm deliberately not touching the fields ShooterNum, OriginScale, _attackGauge or AttackCoroutineList. Those are probably referenced elsewhere or serialized, and renaming them would widen the change beyond a purely local cleanup. For the same reason I'm leaving the logic alone. That includes the Length/3 assumption, the exact float comparison with 0.8f, and the fact that the array is only filled correctly when the shooter count matches the clone count. The existing comments already document those constraints, and the goal here is readability only.

All the renamed identifiers are method locals, so nothing else in the project has to change. I still need to check that each occurrence is updated consistently within its scope, and that no new name shadows a field. For verification, a level with shooters should still build the same number of gauges. Triggering an attack should still raise SpecialGimmickCount exactly once per started coroutine.